Failures inside plain Task-returning test methods, where the exception is thrown on a background task rather than after an `await` in an async method, need the same handling as async methods. Such a test should be reported as failed, carrying the exception's message. Only the async-method case is covered today.

The test AsyncTaskMethod_FailsAfterAwait runs only M:AdHocSample.Calculator.FailLater, an async method that awaits Task.Delay(10) and then throws InvalidOperationException("late boom"). It checks that the run state is TestRunState.Failure and that the single result's Message is "late boom". Nothing exercises a method that is not async but returns a Task faulted on another thread. The runner probably handles the async state machine path correctly, but a plain Task started with Task.Factory.StartNew faults differently. Its exception may arrive wrapped in an AggregateException, and the faulted task has to be observed to get it.

Rather than copy the test, I'm turning it into a Theory with InlineData for both crefs, so the two shapes share identical assertions. I'm adding FailLaterInAPlainTask to the sample Calculator; it sleeps 10 ms and then throws the same message inside StartNew. The test then pins down that the reported message is exactly "late boom" and not an AggregateException wrapper message. If it fails, the runner's task-awaiting and unwrapping logic still needs a look.